Today the test helper `Game.Start` hands back the temporary data folder, and every test rebuilds the save-file path from it. That means the output the scene prints when it loads is thrown away, so no test can check what happens at startup, for example whether ads initialise or a banner loads. Tests that only want to read the nickname save have to repeat the same path logic. Starting a scene should return its printed output, and the save file should be easy to reach.

Right now `Start` creates a temp subdirectory, points `PERSISTENT_DATA_PATH` at it, and writes SSP.txt there when a nickname is given. It then runs "scene N" but ignores what that run prints and returns the folder instead. The menu tests take that folder and call `Path.Combine(folder, "SSP.txt")` again at each assertion. The path is the only thing they use the folder for. New tests want to assert on what the scene prints the moment it loads, such as the MobileAds initialisation and the bottom banner line. `Run` already returns printed text, so the most natural fix is for `Start` to return `Run("scene " + scene)`, matching how `Run` behaves.

The save path still has to be available somewhere. I'll store it as a static `Game.Save` that is set in `Start` before the optional nickname write, and that write will use it too. A static property is fine because `Start` sets it fresh on every call, although parallel test classes sharing the static could probably be a concern and is worth a look. In `MenuTests`, the captured folder goes away and the assertions read `Game.Save`. They should still check that clicking save with an empty name does not create the file, that a one-character name leaves "Anna", and that "Bo" is written. A new test should check that `Start`'s return value contains the ad startup output.